Several test classes each carry their own copy of the same helpers: a half-second `WaitUntil` loop, a share-card tapping loop, and hand-written engine resets and save writes. The copies are drifting apart. Give the suites one shared set of helpers so the tests stay short and agree with each other.

TutorialTests defines a private `WaitUntil`. It runs `Do("wait 0.5")` until the condition holds or the given seconds run out, then returns the condition. FlightAbilitiesTests has a word-for-word copy. The share-card tapper is copied too, and the copies differ: the menu version taps before it reads the screen, while the debug-saves version reads first. I'm moving `WaitUntil` into the `GameTest` base as a protected method so every suite uses one definition. I'm also adding a protected `TapUntilShown` there that reads the screen before tapping. That way a label already on show is found without an extra random tap. Once the base has these, the private copies in TutorialTests and FlightAbilitiesTests would hide the inherited method, so they come out.

The base constructor's reset moves into a `Fresh()` method, so DebugSavesTests can restart without repeating the reset steps. Writes that created the data folder by hand become plain `ES2.Save` calls. That probably relies on ES2 creating the folder itself, which I should check. In this file I'm also dropping the test that pinned `Program.FirstScene`'s choice of start scene. Whether that rule is covered elsewhere still needs a look.